The warship charge code picks between hull repair, main cannon, sub cannon and shield using bare numbers 1 to 4. These numbers are scattered through the gauge display, the charge dialog, the ship-status text and the per-system apply routines, and they appear in more than one file. Only the vehicle type has a readable name. A reader has to remember which number is which, and a wrong number in one place quietly shows the wrong gauge or dialog. Every charge type should be referred to by a readable name, with no change in behaviour.

The charge handling branches on an integer chargeType throughout. The ship-status text switch uses case 1 for HP, 2 for main cannon, 3 for sub cannon and 4 for shield. It reads "hp", "main_cannon", "sub_cannon" or "shield" from shipDict and picks the matching GUILD_CAMEL_SHIP_* label. The gauge-setting switch picks the max and current charge for each system, and only case 2 handles the background and stock gauge images. The dialog switch picks the title and detail text keys and the isCharge, nowNum and nowMaxNum values. The four apply routines, applyHpChargeData, applyMainCannonChargeData, applySubCannonChargeData and applyShieldChargeData, each pass a hard-coded literal to both setChargeInfo and setChargeButton. The scout gauge code in the other file has the same 1 to 4 switch.

Nothing is broken today. The problem is that the code is hard to read and easy to get wrong. The comment in applyMainCannonChargeData spells out the mapping (1 hull repair, 2 main cannon, 3 sub cannon, 4 shield) and warns that setChargeInfo and setChargeButton must get the same code for one system. That warning exists because a single mistyped digit would pair, say, the shield info with the sub cannon button. Nothing would fail to compile; the wrong gauge would simply show. CHARGE_TYPE_VEHICLE already names one type, so the other four are the odd ones out.

I'll introduce CHARGE_TYPE_HP, CHARGE_TYPE_MAIN_CANNON, CHARGE_TYPE_SUB_CANNON and CHARGE_TYPE_SHIELD next to CHARGE_TYPE_VEHICLE. I'll replace every case label and every argument in the apply routines in both files. They must be const ints, not static readonly, because they are used as switch case labels. They must keep the values 1, 2, 3 and 4 exactly. These codes probably line up with what callers and perhaps server data pass in, so renumbering would silently change behaviour. I considered an enum, but chargeType is an int everywhere, including the vehicle path. An enum would mean casts at every boundary and a wider signature change. Named int constants match the existing CHARGE_TYPE_VEHICLE style and keep this a pure rename. Because the other file uses the same names, the constants probably need to live somewhere both files can see, such as a shared partial class or base. I still need to check where CHARGE_TYPE_VEHICLE is declared and put the new ones alongside it.

Edge cases are few because the values are unchanged. Each switch keeps its own handling of types outside 1 to 4, as before; in the status text, per its comment, any other type shows 0 and no gauge. The case 2 logic for the background and stock images stays inside the main-cannon branch. The divide-by-zero comment in the scout gauge is unaffected. I'll leave the existing comments that say "case 2" or "main cannon (2)" roughly as they are, since they still describe the right code. Their numbers can be updated later if the numbers stop being meaningful.

Beyond the two files, I need to search the project for other literal 1 to 4 chargeType values. Button setup, network callbacks or prefabs might pass the code directly. Any of these I find should use the names too, or the mapping knowledge stays split. Where a value comes from outside the code, it stays numeric and only the comparison side gets the name.

A test should pin each constant to its old value: HP is 1, main cannon is 2, sub cannon is 3, shield is 4. It should also check that they do not collide with CHARGE_TYPE_VEHICLE. Ideally, for each apply routine, it would check that setChargeInfo and setChargeButton receive the same type. It would also check that the dialog and gauge switches still pick the expected text keys and max or current counters for each type.